The text watermark in Form2 misbehaves in three ways. If the tiling step is zero or negative, for example when the row or column factor box is empty, the run never finishes and the application hangs. Only the right-aligned placement closes the text block on each page, so the other placements leave page content unbalanced. If any step throws, such as a missing font file, temp.pdf stays open and locked. Watermarking should always finish. With an unusable step it should tile nothing, every placement should produce well-formed pages, and a failure should not leave the temporary file held.

The text watermark routine opens temp.pdf through a FileStream, wraps it in a PdfStamper and, per page, writes the text through the page's over content. In the tiled mode, two nested while loops walk from the page origin. The row step is TextBox12 times ComboBox1, and the column step is TextBox12 times the length of ComboBox3's text times ComboBox11. Both are recomputed through Val on every pass. Val of an empty or non-numeric box is 0, so a step of zero (or a negative one) never moves num5 past height or num4 past width, and the loop spins forever. Separately, EndText sits inside the right-aligned branch only. The other placements leave the text block, probably opened with BeginText earlier for the page, without a matching close.

For the loop, I compute rowStep and columnStep once before tiling and add both being positive to the outer while condition alongside num4 < width. The inner loop then just adds the cached step. With a non-positive step nothing is tiled and the page gets no watermark, which is the honest result for unusable input. I prefer this to clamping the step to some minimum, because any clamp would be an invented number and could still flood the page. Caching also stops the boxes being re-parsed on every glyph. A step that is positive but tiny would still be slow. I leave that alone.

For EndText, I move the single call after the whole placement chain, so every branch, right-aligned included, closes the text block once. I prefer this to copying EndText into each branch, which is the kind of omission that caused the bug. For the stream, I make it a using declaration so it is disposed when the method leaves its scope, including when CreateFont throws on a missing font before any page is written. That is lighter than wrapping the body in try/finally. The existing close after the stamper can probably stay, since disposing a FileStream twice does no harm. I update the comments to match both behaviours.

A test should clear ComboBox1, run addTextWatermark on a fresh PDF in a separate thread, and assert that the thread joins within a timeout instead of hanging. It should also assert that the watermark text does not appear in the extracted page text. The existing tiled case should still show many glyphs spread over most of the page.